The radial grid style's API attributes still use the old enum member names: `DocumentSelectionFlags.PPDefault`, `UNIT_CLASS.tLENGTH` and `ApiDataReaderRequest.FromUI`. The enums for document selection, unit class and data request are being cleaned up to consistent names across the project. This class needs to use the new names so it keeps compiling and the API generator keeps treating it the same way.

`OccRadialGridStyle` (serialized as "DSKgridR") has an `ApiClass` attribute with `DocumentSelection = PPDefault`. Its `CircsDistance` property uses `UnitClass = UNIT_CLASS.tLENGTH` and `DataRequest = ApiDataReaderRequest.FromUI`. These enums are being renamed project-wide. Sibling workdesk classes such as `OccWdDrawing` are moving to `Default`, `LENGTH` and `Ui` at the same time. Once the old members are gone, this file stops compiling. The fix is to map each old name to its new one: `PPDefault` to `Default`, `tLENGTH` to `LENGTH`, and `FromUI` to `Ui`.

I don't want to keep old aliases on the enums. The point of the cleanup is one spelling per meaning, and aliases would let the old names come back. Elsewhere the mapping is not always one-to-one. For example, `Either` becomes `Default` in the dimension style, and some unit classes collapse into `LENGTH`. That makes me want to confirm that `Default` matches this class's old `PPDefault` document behaviour. Nothing else in this file should change: property names, documentation paths and the serialized class name stay as they are. A test should check that the generated API metadata for `RadialGridStyle` is the same as before. In particular, `FixedNumberOfCircles` should still be a `LengthProperty` read from the UI.